The filter builder cannot take a query by drag and drop. Dragging a query from the solution browser onto the filter does nothing, so the user has to set it some other way. Dropping a query should make it the filter's query and clear the old result.

The drop rule I need already exists as ValidateDrop in this user control. It refuses drops on the PROPERTIES node, lets a QUERY node take only a QueryDefinition, and accepts anything on other nodes. The filter builder view is where the drop will land, so I am moving the method there instead of keeping a second copy. This control then no longer has it, and I still need to check that nothing else here calls it. In the view I will register a drop handler on borderQueryDrop. The handler reads the dragged DragRequest's Item as a CommonQueryDefinition, runs it through ValidateDrop as a QUERY target, then asks Shell.AllowDropElements whether it may go into the view model's FilterDefinition.

A null item fails the "is QueryDefinition" check, so it is refused before query.ID is read. I need to confirm that CommonQueryDefinition actually passes that check. On the view model, a new SetQuery reloads the query by ID through FrameworkDbProvider.GetQuery with the shell's connections. If the query is not found, it changes nothing. Otherwise it sets FilterDefinition.Query and nulls QueryResult. Tests should cover four cases. A valid drop replaces the query and clears the result. A non-query drop is ignored. An unknown ID leaves the filter untouched. A drop that AllowDropElements refuses is not applied.